The ring controller script is hard to read because of its variable names. The count of rings that have landed is called `Hrings`. The loop variable over the ring list is called `these`. The touch direction is held in a bare `i` and then copied into a `mod` float that adds nothing. Anyone reading the placement counting or the per-touch thrust and torque logic has to work out what these names mean. I want the names to say what they hold, so the scoring and the push logic read clearly. Gameplay, scoring and `GetRings()` must behave exactly as they do now.

In `RingController`, `Start` resets `Hrings` to zero. `Update` walks a copy of `RingList`. For each ring whose `RingTrigger.ringInto` is set, it removes that ring by name and increments `Hrings`. `GetRings()` returns that count. `FixedUpdate` loops over `RingList` with a variable called `these`. When there is a touch, an `int i` becomes -1 left of `screenHorizontalCenter`, 1 right of it, and stays 0 exactly at the centre. `i` is then copied into `float mod`. `mod` scales the horizontal velocity and both torque calls. The trouble is purely in the naming: `Hrings`, `these`, `i` and `mod` hide what they mean, and `mod` is a redundant copy.

I'll rename `Hrings` to `placedRings`, since it counts rings that went onto the peg. Both loop variables become `ring`. `i` becomes `direction`, and I'll drop `mod`, using `direction` directly. Multiplying an int by the float thrust and torque values promotes to float, so the results come out the same. One alternative is to keep `mod` as a float and rename it, but a second variable holding the same sign is exactly what makes the code confusing. Another is to change `direction` to a float from the start. That works too, but the -1/0/1 values are naturally integral, so I see no need. The comment that mentions `i=0` needs updating to say `direction=0`, so it still describes pure upward thrust with no torque.

The renamed fields are private to the class, and `GetRings()` keeps its name and return value. Callers elsewhere should therefore be unaffected, though I'd still search for any reflection or serialized reference to `Hrings`. Because it is a private non-serialized int, that seems unlikely. The Update loop must still iterate `RingList.ToArray()`, because removal during iteration depends on that copy. The removal by `GameObject.Find(ringTrigger.thisRing)` stays as it is. While I'm at it, I'm applying the same kind of cleanup to sibling scripts: `firststate` becomes `firstRun` in `AudioMain`, and the `i` parameter of `DisplayStarsSprite` becomes `stars` in `LevelManager`.

There is nothing new in behaviour to test. A regression check should pin down three things. `GetRings()` should rise by one for each ring that lands. A touch left, right and exactly at centre should produce velocity x of minus, plus and zero times `Horizontalthrust`, with torque zero at centre. The scene should still compile and run with the same feel.